The direction a placed block faces is worked out with its own private quarter-turn table. The rest of the game rotates directions with shared utilities. Block placement should use that same rotation so placed blocks always agree with the game's convention and there is one place to maintain it.

Today ComputeBlockDirection finds pFrontSide and the player's direction in a four-entry table (Front, Left, Back, Right), adds their indices and wraps modulo the table length. If pFrontSide is not in the table, as with Up or Down, it comes back unchanged. If GetPlayerDirection ever returned a direction outside the table, IndexOf would give -1, and with Front that makes a negative index, so the code probably relies on the player only facing horizontally. I want to replace this with CUtility.RotateEDirection. I turn the player's facing into a rotation by casting ConvertDirectionIntoFloat's result through int to ERotation, which probably means ERotation values are angles. With that, the local table and the System import can go.

I still need to confirm that RotateEDirection leaves Up and Down as they are. It must also follow the same handedness the old comment describes: a right turn from Front gives Left, because Front is -z. A test should check every horizontal front side against every player facing and compare the result with the old table's output. It should also check that vertical sides pass through unchanged.